In the Water script, the two fields that hold the splash position's offset from the colliding object are named YYY and XXX. The names don't say what the values are, so anyone reading the side-detection logic has to work out that they are half-unit nudges applied when the WaterParticl effect is instantiated. I'd like them to have descriptive names so the code reads clearly. Behaviour must not change.

In the trigger handler, the script computes the angle from direct, resets both offsets to zero, and then picks a side through a chain of angle comparisons against angleWater. Each branch sets one offset to plus or minus 0.5 and a matching Rotate. After that it plays the Bryz sound and instantiates WaterParticl at the collider's x and y plus the offsets, at z -2. XXX and YYY carry no meaning beyond the axis, which makes the branches harder to follow, especially the upper-corner branch whose comment talks about putting the splash half a unit lower. Renaming them to offsetX and offsetY describes exactly how they are used: they are added to the transform position.

This is a pure rename inside the class. I'll keep the fields private floats in the same declaration spot and leave every branch condition, value, rotation, the reset to zero, and the z coordinate untouched. I won't reorder or simplify the angle chain, even though its conditions are dense, so that the change carries no behavioural risk. The fields have no access modifier, so they are private and not serialized in the inspector. Renaming them therefore shouldn't drop any saved scene values, and no other file should be able to reference them. A quick check in play mode should confirm that a splash on each side still appears half a unit off the player, with the same rotation as before.